The boss brick on the level map shows the wrong overlays. While the boss is locked, it shows a different overlay from the one a locked brick should have. Once every column has a fought monster and the boss opens, the lock cover stays on. The boss should look locked while it is locked and show no masks once it opens, including after a reload.

When the level builds the boss brick, it sets its masks from brick.state. For state 1 (the comment marks it as the selected state) it turns mask2 off, and for state 3 it turns mask2 on. Both branches touch the wrong object. State 3 should turn on mask3. State 1 should hide mask1, which is probably active by default on the boss object, because a locked boss is expected to show mask1 and mask3 with mask2 off. Hiding mask2 when the boss opens does nothing useful, so mask1 stays visible over an opened boss. I am leaving the state 2 branch alone. I will only swap the mask each of the other branches acts on and not restructure the whole state switch.

A test should check all three masks together, not just mask2. On a fresh map the boss, in state 3, should show mask1 on, mask2 off and mask3 on. After every column's sign is checked and the game is reloaded, all three should be off.